Application paths in the workflow setup (startup, conf, theme style and the system/user temp folders) are built by gluing on hard-coded backslashes. This ties the code to Windows and produces messy results, such as a doubled separator in the style path because the startup path already ends with one. I want these paths built with the platform's separator and proper joining. Paths documented as ending with a separator must keep doing so, because other code appends file names to them.

Right now `AppStartPath` and `AppConfigPath` add a literal "\\" to `Application.StartupPath`. `AppStylePath` is formatted as "{0}\Theme\{1}" on top of `AppStartPath`. Since `AppStartPath` already ends in a backslash, that gives something like "C:\DROC\\Theme\Default". `AppSysTempPath` and `AppUsrTempPath` are formatted the same way with literal backslashes. The fix is to join path segments with `Path.Combine` and use `Path.DirectorySeparatorChar` wherever a trailing separator is part of the contract. Trimming the stray backslash by hand would only fix one symptom. Combine also handles a root that does or does not end in a separator, so the doubled separator goes away.

I have to keep the documented shapes. The startup, conf and both temp paths end with a separator. The style path never did, so I leave it without one. One edge case: `Path.Combine` throws on a null argument. If `DROCTheme["DefaultStyle"]` can come back null, construction now fails where before it quietly built a bogus path, so that lookup still needs a look. A rooted `DefaultStyle` value would also replace the whole prefix under Combine.

Other places repeat the pattern. They build paths from `AppStylePath` plus "\\skin\\...", from `StartupPath` plus "\\Theme\\...", from `ConfigManager`'s own start and conf paths, and from file-name helpers that cut at the last backslash. All of these should move over in the same way. A test should check that each trailing-separator path ends with exactly one separator, and that the style path has no doubled separator and no trailing one.